Opening a purchase for review shows only the database data unless some earlier step has already put its KCD file in the work folder. Review should always show the purchase's KCD content, fetched the same way the purchases dashboard fetches it.

Right now LoadPurchaseForReview builds the local path from KCD_WORK_Path and the trimmed KCDFilename. If the filename is empty or no file exists at that path, it clears kcdFilename and falls back to the database. It never fetches the file itself, so the result depends on whether the caller happened to download it beforehand. That makes review inconsistent from one entry point to another. The fix is to fetch inside this method: when a filename exists, call the dashboard's download routine with the revision that PurchasesDashboard resolves from _MainWindow and _PurchaseVault. I'm reusing that routine rather than writing a second fetch so both screens pick the same revision and write to the same place.

The existing File.Exists check stays after the fetch. If the download fails or the file is missing, the database fallback still works. An empty filename skips the fetch completely. The dashboard's revision and download helpers probably need to be made static and accessible, and callers that pre-fetch can probably drop that step. A test should check that a purchase with a vault KCD but no local copy loads from the KCD, and that an empty filename never triggers a download.